The shared iOS test controllers still depend on the Sports controllers namespace. After a test finishes or is cancelled, they refresh the visible profile screen by checking for the Sports `ProfileViewController` type. That ties shared code to one app flavour, so it cannot build or behave correctly without the Sports assembly. The profile screen of any flavour should be refreshed the same way, and the baseline procedure screen should still be refreshed too. The "playTestSound" script message should also play the correct shared sound value.

Right now, when a test ends, this controller inspects the key window's root view controller. If the root is a `MainTabBarController`, it looks at `VisibleUIViewController`. If the root is a `BaseNavController`, it looks at `VisibleViewController`. When that controller is a `ProfileViewController` or a `BaselineProcedureViewController`, it calls `ViewWillAppear(true)` and `ViewDidAppear(true)` by hand so the screen reloads. `ProfileViewController` lives in `Ixvabex.Mobile.iOS.Sports.Controllers`, and that is the only reason this shared file imports a Sports namespace. The abstract base controller has the same check in both branches, so it has the same coupling.

I want to identify a profile screen without naming a concrete view class. The view model layer already shares `AbstractProfileViewModel`, and every MvvmCross view exposes its view model through `IMvxView`. So I'll pattern-match on `IMvxView { ViewModel: AbstractProfileViewModel }`. That matches any flavour's profile controller and needs no new marker interface or conditional compilation.

There are edge cases. A view whose `ViewModel` is still null won't match, which seems fine because there is nothing to refresh yet. Any other screen whose view model derives from `AbstractProfileViewModel` would now also be refreshed, and I still need to check whether such a screen exists. The `BaselineProcedureViewController` check stays as it is. I'll bring in `MvvmCross.Views`, `Ixvabex.Mobile.Core`, the abstract view models namespace and the common extensions.

The "playTestSound" handler currently plays `SoundType.Bell`. Sound and test-state names are being realigned across these controllers, and it should probably be `SoundType.Initial` now.

Tests should cover both root-controller shapes. With a profile screen visible, the appear calls should fire. With the baseline procedure screen visible, they should fire too. With an unrelated controller visible, they should not fire.